When the export options dialog runs under Mono, it binds to whichever job or table mapping comes first in the shared data, not the one being edited. It should always show and edit only the current table mapping and its job.

Today the dialog binds `JobsBindingSource` to a new DataView over `AppDataSet.Jobs` whose RowFilter is "JobID=" plus the job's ID. `BsTables` is probably bound the same way earlier, with a filter on `TableMappingID`. On Mono, BindingSource clears a DataView's RowFilter when that view becomes its DataSource. The bound controls then see the whole table, and the current row can belong to another job or mapping. Any edit would then land in the wrong shared row.

The fix is to reapply the same expressions through each BindingSource's own `Filter` property, right after the DataSource is set. I keep the DataView so `CurrentRows` still hides deleted rows. On .NET, reapplying the identical filter should change nothing. The same problem probably affects the other dialogs that bind filtered views (DatabaseExportOptions, CustomFields, Relations), and they already get the same treatment. A test should open the options with several jobs and mappings present. It should check that the bound rows belong to the selected job and mapping, and that a change is saved to that row only.